Two printing problems need fixing. When a chunk is copied into the second buffer, bytes past the copied part are not always cleared up to the buffer's 2048-byte end, so leftover data from earlier chunks can be sent. Also, the condensed-print (drobny) setting is misread, so the delay and reset sequences for printer types 5–7 and 7 don't follow the user's choice.

In the copy branch I copy si − s bytes from var__main_mybuffer at offset s into var__main_mybuffer2. I then zero from index k = si − s onward, but the loop also stops once k reaches si. When si is less than 2048, that stops at si, short of 2048. Bytes from si up to 2048 keep whatever the previous chunk left there. The extra bound serves no purpose, because the destination is a fixed 2048-byte buffer. The only correct upper limit is 2048, so I drop the si check and clear the whole tail. A test should copy a short chunk with a nonzero s after a longer one and assert that every byte from si − s to 2047 is zero.

For var__main_drobny, the code compares against "0", but the value is probably stored as a boolean string, "true" or "false". If so, the equality check for printer types 5–7 never matches, so var__main_opoz is never set to "4". The negated check under pdruk "7" always passes, so ESC ]Q0 is always appended to var__main_reset. I compare against "false" instead. I still need to check where drobny is assigned, to confirm the stored form and to find other places that compare it against "0".